The About window's code-behind names the local holding the assembly's description attribute `descRibbon`. That name is misleading, since the value has nothing to do with a ribbon. It should be named consistently with `companyAttrib` and the other attribute locals, so readers aren't confused and the code stays easy to maintain.

In this constructor I read several assembly attributes from `assemRef`: copyright, company and description. The first two go into locals with an "Attrib" suffix, such as `companyAttrib`. The description one is called `descRibbon`, and it's unclear what "Ribbon" means here. Its only job is to supply `Description.Text`, which is the wrapping TextBlock in the star-sized row. The odd name suggests a link to some ribbon UI that doesn't exist. I'll rename it to `descriptionAttrib` to match its siblings.

This is a pure rename with no change in behaviour. The lookup still uses `GetCustomAttributes(...)[0]` and still assigns `.Description` to the TextBlock. The declaration and its single use are the only references I can see, but I'll still run a search for `descRibbon` across the project. No new test is needed beyond a build. An existing check that the About window shows the assembly description would still apply unchanged.